The energy refill clock on the Home screen misbehaves. The "+ 1 in" countdown starts from a wrong remaining time. A full ten minutes passing while Home is open never adds a point of energy. Separately, calling TrackScreenView on an SDKManager that has no analytics component attached throws an exception. Players should get their energy on time, and screen tracking should not crash on a bare SDK object.

The current energy test checks that the timer label starts with "+ 1 in " and that energy drops to 4 after play, so it would pass with the present bugs. With oriEner set 25 minutes back, 300 seconds should remain on the current cycle. The saved format "ddd dd MMM h:mm tt yyyy" keeps no seconds, so the shown value can drift by about a minute. I pin the label to a minutes field of 3, 4 or 5 followed by two-digit seconds. Next I move oriEner 10 minutes back and wait a frame. The per-frame check used to need checktime == 0, which never happens, so this step expects 6/10. Play then takes that to 5 instead of 4.

In the quit test I add a fresh SDKManager named plainSDK with an empty InterIds array and no analytics control. I tap TrackScreenView with "Shop" and assert that no "Exception" text appears in the output. This needs the null guard in TrackScreenView. Locale-independent saving of the clock is covered by its own rule test.